Several editor screens show or store wrong values after switching between objects. A star's asteroid ring shown after a planet's ring has its asteroid count and metal cut down to the planet limits, and simply pressing update then shrinks the real ring. The same happens to a player's metal, research and AI time when a player with smaller caps was shown first. A unit changed to another type keeps the old type's shield. With more maps in the editor folder than the grid has cells, the map lists go out of step. All of these should keep each object's own values, and tests should cover them.

The editor panel fills its sliders from the selected object, and in each of these places it assigns the slider's value before its maxValue. A slider clamps its value to whatever maximum it holds at that moment, which is still the maximum left by the previously shown object. For rings, a planet ring sets ringMetal.maxValue to 5000 and ringAsteroids.maxValue to 200, so a star ring with 8000 metal and 300 asteroids shown next is clamped to those numbers. Because UpdateRing reads the sliders back, an update without any edit then writes the clamped values into the real ring. The player display has the same ordering problem for playerMetal, playerResearch and playerProcessingTimeRemaining. The fix is to set each maximum first and then the value; moving the assignments is enough, and I also want a short comment so nobody swaps them back.

For the unit, the clone made in UpdateUnit takes its shield from unit.shieldHealthMax, which belongs to the unit being replaced, not to the type chosen on the slider. Using game.unitShieldHealthMax indexed by unitType.value + 1 gives the new type's full shield. That offset matches the existing mapping between slider value and unit type, so slider value 5 corresponds to type 6.

The map grid problem is in MenuEditor.UpdateLevelInfo. With level -1 it appends to every parallel list and then scans column by column for a free active cell; when none is left, levelX and levelY never get an entry, so they end up shorter than levelName and any later index into them is wrong. Rather than growing the grid or refusing to load the file, I give the entry a position of -1, -1 and mark it invalid, so the lists keep the same length and the grid, the list and the data file skip it. Those places already respect levelValid, probably, but I should check each of them.

The tests are what this file adds. For rings, I build a star with a planet, add a planet ring and then a star ring, select the star ring's debris, raise asteroids to 300 and metal to 8000, and confirm 300 debris pieces exist. Then I select the planet ring, go back to the star ring, and check that the sliders read 300 and 8000, and that an update with no edits still leaves 300 pieces. Showing the planet ring in between is the whole point, since that is what lowers the maximums.

For players, I raise player 2's base metal storage, research storage and processing frequency, update so the caps grow, then set metal 4000, research 150 and time remaining 30. Player 1 gets a smaller research storage and frequency, which lowers those caps, and its metal cap is probably below 4000 by default. Reselecting player 2 must then show all three values unchanged. For units, I place one, change it to slider value 2 and then to 5, so the previous type really is different from the target, and assert type 6 with unitShieldHealthMax[6] as its shield.

For the grid, I write 50 copies of a campaign level into the editor folder, open the editor menu, and check that levelName and levelX have equal counts, that exactly 49 entries are valid, and that 49 LevelButtons appear in the list. Every test ends with NoExceptions, since an index error is the most likely way the old grid code fails.